Approving a purchase return behaves differently from approving a sale or a sale return, because each approval form has its own copy of the stock update. The purchase-return form marks the document 已审核 before reading its lines, so it can end up approved with no stock moved. It also silently skips lines whose item code matches nothing. All approvals should follow one rule.

Today the purchase-return approve first calls updateTuiHuoState. Only then does it load the lines with getTuiHuoDetailByBh. If that returns null, the document is already 已审核 and approve returns false. For each line it looks up the item by bm. When no item is found it simply moves on, and ok keeps its earlier value. The sale-return and sale forms each repeat the same loop with small differences, so the three drift apart.

I want one shared helper on FormDocShenHe that takes the lines, the code column (or null to use ItemBh directly) and the direction. Each form then reduces to one chained expression: lines not null, update the state, move the stock. That ordering means a null detail table no longer flips the state. The helper stops at the first failed stock call. For a missing item it passes an empty bh to downKuCunNum. Whether that returns false still needs a look in KcChangeAccDal, since that result now decides whether a missing item fails the approval. A test should pin down three things. A null detail table leaves the state untouched. Each line's num lowers the stock of the item found by bm. A code with no item does not count as a silent success.